The SIOPS export in the accounting export screen does not keep the user's choices. Someone picks SIOPS, chooses a bimester, ticks "Receita Orçamentária" and clicks Export. The tick is gone by the time the export runs, so the expected revenue file is probably not produced. Ticked groups should stay ticked through the export. This needs end-to-end tests that would catch a regression like this. They should cover the SIOPS receipt file, the SICONFI balance matrix for a month, and the bank payroll remittance ("fita de convênio") with its mirror report.

The routine in the business rules that fills a CheckedListBox from dtPai has two steps. It clears checkedListBox.Items, then adds every row's "Descricao" with a plain Items.Add. Anything the user had ticked is lost each time the routine runs. That is fine the first time the list is filled. It breaks when the list is filled again while the user is working. The SIOPS screen seems to rebuild its export object when Export is pressed, and that refills the same list. The user's ticks vanish before the export reads CheckedItems.

I could make the SIOPS screen stop rebuilding the export on click. But I don't know why it does that, and there may be a reason, such as the bimester or type being re-read at that point. Fixing the fill routine is smaller and more general. Before clearing, I copy the text of each checked item into a list. When re-adding, I use the Items.Add overload that takes a checked flag, set when the description was ticked before. A first fill starts with nothing checked, so any caller that fills once sees no change.

There are some edge cases. Matching is by description text, so a group whose description changes between fills loses its tick. A group that is no longer in dtPai is simply dropped. If two rows share a description, both come back checked, which seems acceptable. The early return when checkedListBox is null still comes before the new code, so that path is unchanged.

The SIOPS test should exercise exactly this path through the real screen. Open frmExportacao from its button and select rdbSIOPS and "JANEIRO-FEVEREIRO". Tick "Receita Orçamentária", set the destination and press btnExportar. Then assert that no message boxes appeared and that the file EXP_17_M280030_<year>01_Receita.IMPT holds the single line "7;9000.00;9000.00;100.00". The data has guides in months 1, 3 and 4 and a forecast of 9000. So that line also shows that collection is summed only up to the end of the bimester. It also shows that the line number comes from the SIOPS revenue item mapping.

While adding tests in this area I also want to cover SICONFI. That test opens month 3 with two accounts and posts lancamentos in February and March on source 1500000. It expects the screen to offer only "SICONFI - Matriz de Saldos Contábeis". The output should be a single SICONFI-MSC.zip under SICONFI/PME Aracaju/<year>/, with the CSV removed. The zipped CSV should hold the header lines, then opening balance, per-side period changes and closing balance for each account, with the right D/C nature.

The bank remittance test builds the Exportacao object the way the HR Bancos tab does and ticks "Brasil". It runs ExportarTxt for month 03 with the agreement keys, and the mirror report must list only the Banco do Brasil employee with a net of 2.847,50. FBrasil7.txt must have three lines, each 240 characters long. The header carries the agreement, agency, account and the sequence 000007. The detail line has the name with accents removed, the payment date and 284750 in cents, and the trailer repeats the total. The February payroll and the other bank's employee must not appear.